The field holding the scene's BramerenManager in the model-interaction script is called `yt`. The click handler in another script uses a local called `yTRecoScr` for the same object. Neither name says what it refers to, so the code is hard to read and search. Both should be renamed to a clear, consistent name, with no change in behavior.

In Start, the interaction script looks up the single BramerenManager with GameObject.FindObjectOfType and stores it in a private field named `yt`. Start and Update both read `yt.IsCloudReco` in their early-return guard. That guard returns when there is no target. Outside cloud recognition, it also returns when the first child Renderer is disabled. The name `yt` says nothing about its type or purpose. The click handler elsewhere fetches the same manager into `yTRecoScr` before calling recoSucceedtoHTML, recoSucceedtoPlayVideo or recoSucceed. So one object goes by two unclear names.

I'll name it `bramerenManager` in both places, after its type. That reads plainly and matches between the files. The rename stays mechanical: the field is private and the other name is a local, so nothing outside those scopes refers to either one. The lookup timing, the null risk when no manager exists, and the Renderer index assumption all stay as they are. A test only needs to confirm the project compiles and that tracking, guarding and click dispatch behave exactly as before.